The SDK update window can tell me that a newer platform-tools release exists, but I can't install it from the program. I have to fetch it by hand, stop adb and fastboot, unpack it over the old folder and restart everything. The update should download and verify the archive, replace the bundled platform-tools, and leave adb and the fastboot monitor running as they were before. It should report errors instead of crashing. Mirrors and offline setups also need a different repository, so the host should be configurable through the `main`/`sdk-update-host` setting.

Right now `SdkUpdateModel` passes the SDK directory to its base class and does nothing else in the constructor. It has the daily check, which stores `last-sdk-update-check`, runs `CheckForUpdates` on the pool and opens `SdkUpdateWindow` through the dispatcher. It also has the link command and the progress and taskbar plumbing. Nothing turns a found update into installed files, so the window can only point at a release the user must install alone. The repository host is whatever the base class sets in `HOST`, so it can't be changed.

For the host, I read `main`/`sdk-update-host` from `Settings.Instance` in the constructor. I assign it to `HOST` only when `Uri.TryCreate` with `UriKind.Absolute` succeeds. A missing key returns null and a relative or malformed value fails the parse, so in both cases the default stays. That matches how the other update model now falls back to its built-in host when `update-host` is absent.

For installing, I add a private async `DownloadUpdate(CancellationToken)` returning a bool. The base class's `DownloadAsync` already downloads into a folder and, as I understand SdkUpdater, checks the SHA-1. I point it at `Settings.Instance.Cache`, which MainModel clears on exit, so a leftover archive does no harm. The archive's top folder is `platform-tools`, so I extract into the parent of `FeaturePath`, not into `FeaturePath` itself. Extracting with overwrite replaces the files in place.

I could unpack into a temporary folder and swap directories. But the running adb server and the fastboot monitor keep the binaries open, and a swap still needs them stopped. So I record `ADB.IsStarted` and `Fastboot.Monitor.IsStarted` first, close the fastboot monitor if it runs, and stop adb. Then I extract and delete the archive. In a `finally` I start adb again only if it ran before. If adb is up and its monitor is not, I start `ADB.Monitor`, and I restart the fastboot monitor if it was on. That way adb and the fastboot monitor are started again even after a failed extraction. The archive is deleted only after a successful extraction. The result comes from `CheckLocalFeature()`, so success means the new version is actually found on disk.

Because of `ConfigureAwait(false)`, the code after the download may run on a pool thread. So I subscribe `ProgressEventHandler` for the duration, and I reach the taskbar state only through `TaskbarInfo.Dispatcher.Invoke`. I reset the taskbar in the outer `finally`. I catch `WebException`, `IOException`, `InvalidDataException` and `UnauthorizedAccessException`, show the message under `Helper.GetString("error")`, and return false. I still need to check whether `DownloadAsync` reports a cancel by returning false or by throwing `OperationCanceledException`. That exception isn't in my filter, and the caller should handle it. The caller that wires this method to the window's update command also still needs a look.

The new imports bring `AndroidCtrl.Fastboot`, `System.Threading.Tasks` and an `ADB` alias into scope. I qualify the existing `System.Windows.Shell` and `System.Threading.Tasks.Task` references with `global::`, probably to avoid name clashes. A test should pin down three things. First, a valid absolute `sdk-update-host` replaces `HOST`, while empty or relative values keep the default. Second, extraction lands in the parent of `FeaturePath`. Third, adb and the fastboot monitor end up in their earlier state when extraction throws. It should also check that the archive is gone only after success and that the return value follows `CheckLocalFeature`.